When a commission amount with cents is saved, for example 12.50, the fractional part is lost and the stored value no longer matches what was entered. Commission amounts must be saved exactly as entered, including any decimal places, so that commission figures come out right.

The save routine binds @CommAmount as SqlDbType.Int, while mCommAmount probably holds a fractional value. An Int parameter makes ADO.NET convert the value to a whole number before it goes to the server, so the cents disappear. That explains why a value like 12.50 does not come back the way it was entered. The other bindings nearby, such as @CommPerc as Real and @CommCurrency as Int, are not part of this problem and stay as they are.

I am changing the parameter type to SqlDbType.Decimal rather than Real or Float, because a money amount needs exact decimal storage with no binary rounding. I still need to check that the stored procedure's parameter and the table column are decimal or money with enough scale. If they are int, the server will truncate the value anyway. I am leaving Precision and Scale unset and letting the provider infer them from the value, which should work. A test should save a fractional amount, reload it and compare, and should also cover zero and a whole-number amount.